The settings job's status line shows the screen mode that ScreenSetter holds, but not what the screen really is. Because of this, the job cannot confirm that changing the screen mode or picking another monitor actually applies a resolution and a fullscreen mode. The line should also report the live screen width, height and fullscreen mode after every key, so a scripted run can check them. The header comment should also describe what the job now covers: the HUD hiding and showing, the monitor row, the targeted row, and the music reset.

Values() builds the string printed after every key. Today it gives the music volume with its category, the ambience and SFX volumes, the screen mode cast from ScreenSetter.CurrentScreenMode, vsync, data consent, and the highest HUDVisibilityController.VisibilityCount. The screen mode is only the setter's idea of the mode. Nothing in the line shows Screen.width, Screen.height or Screen.fullScreenMode. That means a monitor change, which should set the resolution again, cannot be checked at all. A screen mode change is only checked against the setter's own field, not against what Unity applied.

I'll keep the setter's value and put the live screen state right after it in parentheses: width x height and fullScreenMode, before the vsync field. Showing both lets a mismatch between setter and screen appear on the same line, and replacing the setter's value would hide exactly that mismatch. I'll leave the field order otherwise as it is. The opened-line assertion then can no longer be one StartsWith that runs through to "HUD hidden 1", because the resolution now sits in the middle and probably depends on the machine. It splits into a StartsWith that ends at the screen mode plus an EndsWith on the HUD count. The header comment also gets rewritten to describe the HUD hiding on open and showing on close, the monitor row, the targeted row in each line, and the music reset going back to its default.

The test's key script grows to cover the effects slider and the monitor row, so the line indexes shift. Lines after the screen mode change should contain "screen mode Windowed (1920x1080 Windowed)". A Monitor line should show it targeted. The closing esc line should still report map Gameplay and "HUD hidden 0".